When the blood spill decal is placed, its position is built by copying ObjectTrans's x, y and z into a brand-new Vector3. That is noisy and hides the intent. It should read as simply matching the tracked object's world position, and on-screen behavior must not change.

Right now bloodSpillScript reparents the bloodSpill decal to transform.parent.parent. It then sets the decal's world position to a freshly built Vector3 whose three components are copied from ObjectTrans.position. After that it lays the decal flat with a 90-degree X rotation and starts the tk2dSprite scale at 0.02. Copying the components one by one adds nothing. Vector3 is a value type, so assigning ObjectTrans.position directly already gives the decal its own copy. No reference to ObjectTrans is kept, and later movement of ObjectTrans won't drag the decal along.

I'll just assign the position straight across. Changing to localPosition or reordering it around the reparenting would change behavior, so I'm leaving both alone. The resulting position is identical, so nothing else needs to change. A check only needs to confirm that the decal still lands on ObjectTrans's world position after reparenting, including when the grandparent has an offset.